Our spells send their visual and sound effects through RpcPlayEffect, and they rely on named members of the game's SpellEffectType enum, such as GyaradosTwister and GyaradosTwisterMove. Those members are not really the game's to provide for us, and they can break or clash when the game changes. The effect codes should be defined by the mod, in one place, so that sender and receiver always agree.

Right now GyaradosTwisterSpell sends its start effect with SpellEffectType.GyaradosTwister, packing the id, the seconds and the radius into a quaternion. SvMove sends SpellEffectType.GyaradosTwisterMove with the id. The RPC handler already switches on the integer value of effectType and compares it against those same enum members cast to int. So the wire format is already just an integer. The only thing tying us to the enum is those names. I keep the codes as integer constants on Fx, GyaradosTwisterCode and GyaradosTwisterMoveCode. On the send side I cast them to SpellEffectType, and in the switch I use them directly as case labels. That means they have to be compile-time constants, not static readonly fields.

The same swap goes into every spell that sends effects: Hanami roots and field, the Madara meteor, Susanoo and Limbo helpers, and Machamp No Guard. Each spell sends one or more codes and its receiver checks for those same codes. The numeric values should probably stay what the enum members were, so mixed clients still match. Machamp already hardcodes 15509 next to its code, so the new constants must not collide with it or with each other. That is something to check across all of Fx. The quaternion payloads and the 16,777,216 float-precision note stay unchanged. A useful test would assert that all the Fx codes are distinct, and that each spell's handler reacts to the code its own sender uses.